The row-reading loop for query results is harder to read than it should be. The comment about rows past the row limit is clumsy, and the call that fills each row carries a null-forgiving marker that hides the real nullability. Tidy both without changing behaviour.

Each result set's loop keeps calling ReadAsync until the reader is exhausted. Once resultSet.Rows.Count reaches maxRows, each further row only sets Truncated and is skipped, so the reader can still move on to the next result set. The current comment says this in a roundabout way. I want it to say plainly that extra rows are read through only to reach the next result set, and that their only effect is marking this one as truncated.

The other point is `row!` passed to reader.GetValues. The buffer is a fresh, non-null object?[] sized to columns.Length. The `!` suppresses nullability warnings on that argument rather than stating anything useful. Dropping it lets the compiler check the call honestly. I still need to confirm that the reader's GetValues signature accepts object?[] without a new warning. The DBNull-to-null conversion after the call stays as it is, so rows still hold null for database nulls and truncation behaves the same. The existing tests should pass without changes.